The Report_Config page keeps several names that all point at one backing field. The selected XML cell, the loading message and the table's raw template rows can each be reached under more than one name. That makes it hard to tell which state a render or setter really touches, and it lets stale alias properties linger. I want each piece of state reached through one name only. The rendered table, the template count, the loading text and the selection must behave exactly as they do now.

Right now the render code in this partial goes through alias properties. SetSelectedXml writes selectedXml, which only wraps km. RenderLoadingMessage reads loadingMessage, which only wraps jv. The MudTable Items and RenderTemplatesCount read reportRawFormats, while the generator code elsewhere assigns rawFormats. The declarations file is dropping these pass-through properties, including selectedXml and loadingMessage, so every caller has to move to the backing member. Here that means km, jv and rawFormats. I'm pointing straight at the fields instead of keeping a thin alias, because more aliases are exactly the confusion I'm cleaning up. jv already has several other names (sloading, _statusMessage, _jsonStatusMessage), and those still need a look later. I'm assuming reportRawFormats and rawFormats hold the same list. That needs checking in the declarations before I swap them, or the table could silently show a different collection.

The other partials also need their references redirected. path, bufferSize and dictFee become MyBufferRecordSize and MyBreakAfterPage, lockedKeys becomes lc, and notes and reportInfos move to their fields. The build then flags any place I missed. A test should pin down three things. After SetSelectedXml the selected value reads back. The template count text matches the number of rows in the table. The loading message shows whatever jv holds and clears when SetLoading(false) runs.